Whether a log is written as HTML or as plain text is decided separately for data error logs and for execution error logs. The two checks happen to agree today, but they can drift apart. Both writers should use one shared rule, so a given log name always gets the same format.

Right now DataErrorWriter.Create takes the last four characters of the file name, upper-cases them, and picks HtmlDataErrorWriter when they equal "HTML" or ".HTM". Otherwise it picks TextDataErrorWriter. The ExceptionWriter constructor has its own copy of the same Right/ToUpper comparison to decide between HtmlWriter and the StreamWriter path. Because the logic is duplicated, a later change to one copy would quietly make data errors and execution errors disagree about the format of the same file name.

I'll pull the test into a Friend Shared IsHtml on DataErrorWriter, keeping the exact comparison. It doesn't need to be public, and Create already lives there, so ExceptionWriter can call it without a new helper type. Both Create and ExceptionWriter then call it. Other places may still copy the check, so that needs a search. Names shorter than four characters fall back to the whole string through Right, so they stay text. Tests should pin down "a.html", "a.HTM", "a.txt", "x.shtml" (which also ends in "HTML" and so counts as HTML) and an empty name.